The catch blocks for ThreadAbortException in ArchiveDataHeader and ArchiveData name their exception variable ex3, a name that carries no meaning and suggests missing siblings. These handlers should use a plain, conventional exception name so the code reads cleanly. Behaviour must not change.

Today, in ArchiveDataHeader, the method that builds the header bytes and the one that parses them each catch System.Threading.ThreadAbortException into a variable called ex3. They log its Message through CynobexLogMgr.LogDebug, after a fixed prefix string, and then return null or false. The "3" suffix is unclear, since there is no ex1 or ex2 in these handlers. It reads like a leftover and makes a reader look for related variables that do not exist. ArchiveData has the same pattern in two handlers that return 0, so I rename those too to keep the classes consistent.

I rename the variable to ex and leave everything else alone. The general handler already uses e, so ex stays distinct and does not shadow anything. The log prefix, the concatenation with Message and each return value stay exactly as they are. This is a pure rename. There is no behaviour to test beyond a clean build and the same log output on a thread abort.